Creating IParallelProcessingCallback wrappers from several threads at once can corrupt or race the shared managed vtable and thunk setup, because every instance relies on that static state. Separately, the copy constructor allocates native memory and registers itself in NativeToManagedMap before it rejects a null argument, so a null argument leaks memory and leaves a stale map entry. Both should behave correctly.

SetupVTables builds _Thunks and __ManagedVTables once per process and shares them across every instance, but the check-then-build on _Thunks == null and the later patching of the vtable slots have no synchronization. Two threads constructing wrappers at the same time could both see null and both build. A thread could also read __ManagedVTables[0] while another is still filling it. The simplest fix is a private static readonly lock object taken around everything after the destructorOnly early return. That covers the lazy build and the final write of __ManagedVTables[0] into the instance. Setting __OriginalVTables stays outside the lock because it is per-instance. The lock is only held for the one-time setup plus a pointer write, so contention is negligible. Lazy<T> would not fit well with the pointer arrays and the delegate fields.

In the copy constructor, the null check on _0 comes after AllocHGlobal and the NativeToManagedMap registration. A throw there leaks the allocation and leaves a half-built object in the map. I'm moving the check to the top. Tests should confirm that passing null throws ArgumentNullException without adding a map entry, and that many concurrent constructions all end up with the same managed vtable pointer.